When one of the ExtendedPrint config files (.epcf or .pcf) is missing, for the main design or for a variant, the tool still writes a file as if one had been processed, and for the main design it also shows the "not present" warning. A missing config can end up with a file written for it, or another config can be overwritten with leftover content. Config files should only be rewritten when they were actually found and updated. Separately, the DXF .OUTPUT_FILE path should use the part number currently entered in the form. Today it can use a value that does not match what the user typed.

In this routine each config update has the same shape. An If checks that the \PCB\Drawings_FAB\Config\ExtendedPrint.epcf (or .pcf) file is present and edits the lines in mod_Automation_Module.data. The Else builds a message saying the file is not present and shows it with an exclamation icon. After the End If, whichever branch ran, sl3 is cleared, every entry of mod_Automation_Module.data is appended to it, and save_txt_file writes the result to mod_Automation_Module.file. The per-variant loop that updates the PDFOutputFile name does the same for its .epcf and .pcf files. There the write sits after the variant's presence If but still inside the For.

That placement is the bug. When a file is missing, nothing fresh is read into data. What data and file still hold then probably depends on the earlier read or on the previous pass of the loop, and I still need to look at what the read routine leaves behind. Either way the write goes ahead with content that does not belong to the missing file. It can create a file the user was just told is absent, or overwrite an earlier config with stale lines. The warning then gives a false picture of what the tool did.

The simplest fix that matches the intent is to move each clear, rebuild and save block inside the success branch, right after the editing code and before the Else or the closing End If. I could instead clear data and file in the Else, or add a flag checked before saving. But the save only makes sense for the file just processed, so tying it to that branch is clearer and needs no new state. All four places, main .epcf, main .pcf, and the variant .epcf and .pcf, need the same move, because they share the same flaw. The variant blocks have no Else, so for them the change just means a missing file produces no write. When files are present, the behaviour is unchanged: the same rebuild from data and the same save_txt_file call with the same arguments.

The DXF part is separate. Lines that start with ".OUTPUT_FILE " (with the trailing space, matched at position 1 using a binary compare) are replaced by the design path plus "Assembly\" plus the part number and ".DXF", with backslashes then doubled. Today the part number comes from mod_Automation_Module.pcb_pn. A comment says this on purpose, but that module value may not match what the user typed into the pcb_pn text box at the time. I will read pcb_pn.Text instead and drop the comment that no longer holds. The design path still comes from the module. The example in the remaining comment stays correct: with D:\Job\ and 1234 the line becomes .OUTPUT_FILE "D:\\Job\\Assembly\\1234.DXF".

One edge case to keep in mind is that sl3 is reused across blocks. Clearing it at the start of each moved block keeps one file's output from leaking into the next, just as before. I should also check whether anything after these blocks relied on a file having been written even when the source was missing. That would probably be wrong anyway, but it is worth a look.

Tests should pin down several cases. With the main .epcf or .pcf absent, the warning appears and no file is created or changed. With both present, each is rewritten from data exactly as before. In the variant loop, a variant missing its files leaves every other config untouched. Finally, the DXF line uses the text box value even when it differs from the module-level part number, lines such as ".OUTPUT_FILEX" or ones with leading spaces are left alone, and the backslashes come out doubled.